Generating a TISS 2.02.03 lote that holds an odontology guia does not work for guias saved through the odontology screen. The screen keeps the executing professional (name, council acronym, council number, council UF, CBOS) in its ProfExec fields, but the lote XML does not come out with that professional as nomeExecutante and its conselhoProfissional. Generation also seems to fail when the prestador has no CNES number. Lotes must carry the real executing dentist and must generate whether or not a CNES is filled in, or the operadora will reject or misread them.

The 2.02.03 lote builder in LotesEnviarForm reads each guia through reflection. Per the model comment, CT_profissionalExecutante and CT_conselhoProfissional look up the same property names for every guia type: sNomeProfissionalExec, sSiglaConselhoExec, sNumeroConselhoExec, sUFConselhoSiglaExec and sCodigoCBOSExec. The odontology model stores these values as sNomeProfExec, sSiglaConselhoProfExec, sNumeroConselhoProfExec, sUFConselhoProfExec and sCodigoCBOSProfExec, so the builder's lookups probably miss on an odontology guia. There is a second problem in the contratado block. It calls ToString() on the sCodigoCNES value before the emptiness check, so a prestador whose CNES is null, not just empty, throws instead of leaving numeroCNES out.

I could add an odontology branch to the builder, but the shared helpers are meant to be type-agnostic. I could rename the columns, but that would change the schema and the screen. I'd rather give the odontology model NotMapped pass-through properties under the builder's names, each getting and setting the matching ProfExec property. That adds no columns, and the screen keeps working as it does. For CNES, I'll read the value with `as string` so that null and empty are both treated as absent, and the rest of that block stays as it is.

The test should build the guia the way the screen saves it: the professional only in the ProfExec fields and no CNES on the prestador. It should then generate the file and assert that nomeExecutante carries the professional's name, followed by conselhoProfissional with CRO and 8888. The guia's other council number is set to 9999 on purpose, so the assertion shows the executante block reads the ProfExec values and not the general ones. Cleanup goes in a finally block so the inserted guia is deleted even when the assertion fails.